The weld stress calculation for this weld group (a line of length Depth + Width) gives wrong line properties. The second strong-axis and weak-axis section modulus candidates are too high, so stresses come out too low. The polar modulus can even go negative: with Width 2 and Depth 4 it gives about −3.33. The vertical centroid can fall outside the weld. These values feed weld stress checks, so they can pass welds that are overstressed. I want the moduli and centroid to match the standard line-property formulas for this weld shape.

The block computes two candidate section moduli for each axis and keeps the smaller one, since that gives the higher stress. The first candidate, (4bd + d²)/6, is right. The second is d²(2b + d)/(3(b + d)), which is not the bottom-fibre modulus for this group. The correct form is d²(4b + d)/(6(2b + d)). For Width 2 and Depth 4 the existing code keeps about 7.11 when it should keep 4. The comment's worked example has the wrong number too, so I'll correct it. The weak-axis B has the same error with Width and Depth swapped.

The polar modulus subtracts 6·Depth²·Depth² where it should subtract 6·Width²·Depth². The existing expression is not symmetric in Width and Depth. It goes negative once Depth is large against Width: for Width 2 and Depth 4 the result is (1296 − 1536)/72. The corrected numerator gives 912/72, about 12.67. Vertical_Centroid uses Depth³ in a length expression, which has the wrong dimensions and gives about −1.33 for the same inputs. With Depth² it becomes about 2.67, which lies within the weld's depth and matches the form of Horizontal_Centroid.

I leave the structure alone: the min-of-two selection, the metric division by 100, and the outputs all stay. Only the formulas change. A test should use Width 2 and Depth 4 and pin the strong modulus at 4, the weak modulus, the polar modulus near 12.67 and the vertical centroid near 2.67, then repeat with Width and Depth swapped to check the symmetry. Any stored expected values elsewhere probably need a look.